When music or sound is switched off in the settings, moving the matching volume slider still pushes its level to Wwise, so the muted channel becomes audible again. A switched-off channel should stay silent while the slider moves. The slider value should still be remembered for when the channel is switched back on.

Right now OnMusicChange and OnSoundChange send the raw slider value straight to WwiseAudioControlService as "MusicLevel" or "SoundLevel". This happens whatever the active state is, and a comment even says so for music. The toggle sets the level to zero, but the next slider drag undoes that, so muting is undermined. I'll keep storing MusicValue and SoundValue unconditionally, because the value a player picked while muted should win when they unmute. I'll gate only what goes to Wwise: send the value when IsMusicActive or IsSoundActive is true, and zero otherwise. Reading the active flag from SaveData avoids keeping a separate copy of the toggle state in the panel.

The same handlers exist in a second settings panel that reaches the service differently, so both need the same fix. Tests should pin two things. A slider moved while its channel is off leaves the RTPC at 0 but updates the saved value. Re-enabling the channel then restores the moved value (for example 0.3) and not the old default.